When a bond county or agency is committed in the bondsman edit screen, the record lookup names a FinancialEntityList.DBFindEnum member under a different name than the one used elsewhere. The bond screens should all refer to the by-entity-ID lookup by the same name, so they stay consistent.

In afCounty_AccountSelected, a committed selection reloads the entity through _EntityList.DBFind with DBFindEnum.ByEntityID. It then takes Item(0) as _Entity, and an uncommitted selection does nothing. The related bond forms reach for this same by-ID lookup under several names: FindByEntityID, ID, dbByEntityID and Find_FE_EntityID. Those sites are all being switched to DBFindEnum.EntityID. This form has to follow, or the member it names will no longer match what the other screens use, and it probably stops building.

I considered handing the Entity the picker passes in straight to _Entity, since that would skip the lookup. But the comments say the record is read again on purpose, so I keep the reload and only change the enum member. The call keeps its arguments otherwise: True and Entity.EntityID. Item(0) is still read with no count check, so an empty result stays a risk, and this change does not touch it. A test should show that committing a county loads the matching EntityID into _Entity and that an uncommitted selection leaves the screen unchanged.